The special-product (sale) popup in the lobby is opened only by sending OnOpenSpecialProduct straight to UIManager. It should be reachable by clicking a real button, so tests exercise the actual click path. Source-line references in the scene builder's length comments must stay accurate afterward.

Right now the lobby's special-product button relies on NGUI's button message to call OnOpenSpecialProduct on UIManager. The promotions test mimics that with a SendMessage and then runs a frame, which skips the real click path. I want UIManager to hold a btnSpecialProduct field and wire its onClick in the same unsubscribe-then-subscribe style as btnMoreShoes. Then the test can just click "UIManager/btnSpecialProduct" and check that the sale popup's title reads 限时特惠. The scene builder still has to create that button under UIManager, and that part still needs a look.

The new field takes one line in UIManager, and the two listener lines push later code down by two more. So the comments in SceneBuilder's Lengths table that point at UIManager source are now off by three. I'm updating the usingItems/usingItems_back reference from 518-554 to 521-557, and the advertises_btn/advertises_box reference from 848-864 to 851-867. The lengths themselves stay 4 and 1. Only the comments are stale, and keeping them right matters because they justify each array size.